The option parser has several faults. Anything after `--` is dropped, so a pattern that starts with a dash, like `-- -x file`, cannot be searched for. An option whose value is the next argument is rejected when too few arguments follow it. Long `--name=value` options probably lose the case of their value. Only the dotted spellings of the repeat options and `--set-context-to` are accepted, and I want hyphenated ones too. Usage errors should exit with status 2, not with no status, so scripts can tell them from "no match".

The parse loop splits each argument into a list of `switches`, then goes through them in a switch statement. For a long option it splits `text` on `=` and pushes the name and, if present, the value. `text` is probably already a normalised, likely lowercased form of the argument. If so, a value such as a context pattern given as `--from=Foo` reaches `SetOption` changed. I will split the raw argument, from `Convert.ToString(argument, true)`, instead. Only the first part, the option name, gets `ToLowerInvariant`, so names still match case-insensitively and values stay exactly as typed.

The `--` case sets `index = ScriptArgumentCount(engine)`. That ends the loop, and every argument after the separator is thrown away. So `-- -x b.txt` has no pattern and no file, which defeats the point of the separator. The fix is to walk the remaining arguments and push each one onto `argv` via `CallMember(argv, "push", ...)`, the same way positional arguments are collected. Then the later checks on `argv.length` see them as the pattern and files. A single remaining argument still gets `-` (stdin) appended, as before.

`TryTakeNextArgument` only takes the next argument when `ScriptArgumentCount(engine) > index + 2`. That asks for one argument more than needed. The next argument sits at `index + 1` and exists whenever the count is greater than `index + 1`. With the old bound, an option value that is the last argument is reported as an error. I will change the bound to `index + 1`. The `switches.Count == 1` guard stays, so a bundled short switch still cannot take its value from the next argument.

Every error path returns `null`, and the caller probably turns that into no explicit exit status. This includes bad `--color*` settings, bad `--context-from`, `--context-to` and `--key2` values, unknown options, and a missing pattern. I will return `2` on all of them, which is the usual grep convention: 0 for a match, 1 for none, 2 for trouble. The same must happen in the later validation stage, which reports things like the `+N` key1 message and the line-range restriction on the context-from option. Those paths currently `finish(null)`, and the existing test expectations of status 0 for those messages need to become 2.

For the aliases, I will add `--repeat-option-key1` and `--repeat-option-key2` next to the dotted forms. I will also add `--context-to` beside `--set-context-to`, so it mirrors `--context-from`. These are extra case labels sharing the existing bodies, so the old spellings keep working. The error message for the to-option already says `--context-to`, which now matches a spelling users can actually type.

Tests should cover these points. `-- -x b.txt` on a file containing `-x` should print the surrounding block with status 0. `--repeat-option-key2` should behave exactly like `--repeat-option.key2`. The `+1` key1 error and the `-f 1,3` range error should now come with status 2. A case where an option's value is the final argument would be useful to check the off-by-one. So would a `--from=` value with mixed case, to show the value is no longer changed. Changes to the main search loop and range merging belong to other parts of this work, and I only need to keep the parser's return values consistent with them.